The service implementation file mixes unrelated operations. Inventory lookups (formula search, combo filling, serial quantity adjustment, quantity discounts, and the Begin/End async combo pair) and the client zone 2/zone 3 operations sit beside code they have nothing to do with. That makes the file hard to navigate and hard to review. I want these operations grouped with related code elsewhere in the service. Nothing observable may change for clients: the operation names, parameters, default values and failure return values must all stay the same.

Today this file of the LansazoService implementation holds a run of thin wrappers. Each one creates a new Common, forwards the call, and catches any exception. It logs the exception through Log.WriteLine and returns a fixed failure value. The inventory wrappers are InventariosFillsCombosBaseUI, InventariosFormulasFind, InventarioSeriales, BeginInventariosFillsCombos_Async, EndInventariosFillsCombos_Async and InventariosDctosGet. The client wrappers are ClientesZona2Find, ClientesZona2FillsCombos, ClientesZona3Get, both ClientesZona3SaveChanges variants and ClientesZona3Duplicada. They are scattered between unrelated methods such as InventariosFormulasSaveChanges and serialesFillCombos. That layout is the whole problem. The behavior is fine to carry over unchanged; the methods just live in the wrong place.

The class looks like a partial class split across several files in the same namespace. The file receiving the inventory wrappers logs under the same "LansazoService" name. So the cleanest fix is to cut these methods out here and paste them verbatim into the file that already holds related inventory operations. The client zone wrappers go wherever the other client operations are grouped; I still need to confirm which file that is. A different option would be a new helper class or shared base, but that would change the service type's surface, and possibly how WCF sees the operations. Plain relocation keeps the contract untouched.

I move each method's comment together with its body. Those comments carry the contract callers depend on. InventarioSeriales returns -3 on failure, and callers must treat that as an error marker and not a quantity. A null from BeginInventariosFillsCombos_Async means no async operation was started, so EndInventariosFillsCombos_Async must not be called with it. ClientesZona3Duplicada returns false on failure. Relocating the code should not touch any of these values. Whether the false-on-failure result is right is a separate question, and I won't settle it silently inside a move. The Begin and End async methods stay next to each other, because they form one pattern.

A related service class in the same namespace has its own InventariosFillsCombosBaseUI and InventarioSeriales. There, InventariosFillsCombosBaseUI takes a comma-separated string, and InventarioSeriales uses int.MinValue + 19 as its failure value. Those are being regrouped in the same pass. I must not mix the two styles. The -3 version stays with the Log.WriteLine wrappers, and the int.MinValue + 19 version stays with its XtraLog.Write siblings, with its warning comment intact. Callers compare against each exact value.

The main risk is leaving a method in both places. In a partial class, a duplicate signature fails to compile, which is easy to catch. Dropping a method entirely is worse: the service would no longer implement its contract interface. The build should catch that too, as long as the interface still declares the operation. I also keep the optional esOcul = false default on InventariosFillsCombosBaseUI. After the move, the only leftovers here are blank lines, which I can tidy up.

For verification, the project must build. A reflection-based test can check that each moved method exists exactly once on the service type, with the same parameter list and default. Behavioral tests should pin down the failure values by forcing the underlying Common call to throw: -3 from InventarioSeriales, null from the enumerable getters and Begin, and false from ClientesZona3Duplicada. That shows the relocation changed nothing a client can observe.